The shading descriptor converts colours between 0xRRGGBB and COLORREF byte order with two helpers, one for writing and one for reading. They have identical bodies, because swapping red and blue undoes itself. Having two copies invites them to drift apart, and a fix made to one could silently miss the other. Reading and writing should share a single conversion, and their behaviour must stay exactly as it is today.

Today toByteArray2K3 puts CvFore and CvBack through the private ToCv before writing them. The ShadingDescriptor2K3 constructor reads them back through the protected FromCv. Both helpers pass the automatic value 0xFF000000 through unchanged. For any other value both do the same thing: move bits 16–23 down into the low byte, keep the green byte, and move the low byte up into bits 16–23. The swap is its own inverse, so one method covers both directions. I merge them into one protected helper named SwapRedBlue and call it from the writer and from the derived constructor. Its doc comment says the swap works in both directions. That way nobody mistakes the single function for a one-way conversion and splits it again.

The logic does not change, so the automatic check still matches only the exact 0xFF000000 value. Any other high byte gets dropped, because the result keeps only the three colour bytes. The helper has to stay protected, not private, because the subclass calls it. I still need to check that nothing else refers to ToCv or FromCv. A test should round-trip a few colours through toByteArray2K3 and the buffer constructor. It should also check the byte order directly, for example that 0x112233 is written as bytes 11 22 33 00. Finally, it should check that automatic survives unchanged in both directions.